When a draw cannot start because the member file is missing or the chosen theme has no pictures, the error message box can come up while the countdown window, which stays on top, is still showing. The message is then hidden behind the countdown, and the operator cannot see it or answer it. The test harness has to be able to catch this, so that regressions fail.

The UI test module already intercepts every message box. It reads msgbox_text and msgbox_buttons from the form by reflection, records the text in Messages, and answers through Respond. Nothing records whether the countdown was up at that moment, so a test cannot tell whether an error showed behind it. The fix in the main program disposes frmCountdown before those MsgBox calls. To pin that down I am adding a second list, UnderCountdown. When a box is intercepted, it receives the text if any open frmCountdown in Application.OpenForms is Visible. I check Visible, not just "is open", because a hidden but still-existing countdown cannot cover anything. StartProgram clears this list alongside Messages, so each run starts empty.

I keep Messages unchanged and add a separate list rather than tagging entries. Existing assertions such as Has.Member and Messages.Last() then keep working. The type is referenced as ClubRaffle.frmCountdown, so OfType matches whatever instance the My.Forms default creates. Tests should drive both failure paths and assert that UnderCountdown is empty while Messages holds the expected text. The first path is a deleted member file in a members draw. The second is an empty theme folder selected before running a raffle, which should produce "Invalid Theme Selected…". The empty folder has to be cleaned up afterwards.